The Brilelin icon controls expose icon properties called BrilelinIconColor, BrilelinIconDuoString and BrilelinIconDuoColor, but the private fields behind them are still named with numbered suffixes such as "String2", "Color1" and "Color2". The mismatch makes the controls hard to read and maintain, because the rendering code never says which field belongs to which property. A few related controls also use cryptic local names in their template-building code. Please make the internal names match the public API, with no change to how icons look or behave and no change to the public property names.

In this control, the icon state lives in three private fields: _BrilelinIconString2, _BrilelinIconColor1 and _BrilelinIconColor2. Next to them are _BrilelinIconString and the size and font fields. Each public property getter returns one of these fields. Each setter writes the field and then calls ResetIcon. The icon-building routine picks its path from _BrilelinIconString2. If that field is not null and its trimmed length is greater than zero, it builds a primary image from _BrilelinIconString with _BrilelinIconColor1. It also builds a secondary image from _BrilelinIconString2 with _BrilelinIconColor2, and stacks both in the absolute layout at full bounds. If the field is not null but blank, only the primary image is added.

The problem is naming, not behaviour. The sibling control exposes BrilelinIconColor, BrilelinIconDuoString and BrilelinIconDuoColor, and this file's properties are probably the same. Yet "Color1" and "Color2" say nothing about which is the main glyph colour and which is the duo overlay. "String2" hides the fact that it is the second glyph of a duotone pair. Anyone reading ResetIcon has to go back to the property block to work out which field is which.

I'll rename the fields to _BrilelinIconDuoString, _BrilelinIconColor and _BrilelinIconDuoColor, so each one mirrors its property. Renaming the properties to match the fields would be backwards, because the properties are what callers and any XAML use, and changing them would break consumers. I can't fold the fields into auto-properties either, because every setter has a side effect: ResetIcon here, and a guarded RePaintButton in the sibling control. The backing fields have to stay, so only their names change. The default values stay exactly as they are: an empty string for the duo glyph, White for the main colour and Default for the duo colour.

The same rename has to happen in the sibling control that declares its own copies of these fields. That control also assigns them directly in two places where it sets up the camera-retro primary and secondary glyphs and a hex colour for the duo layer. Those assignments must point at the new names, or the build fails. While I'm in these files, I'll also give descriptive names to the throwaway locals in the message-box header template (led, tb, img, co, ld) and the popup's temp1 template. The aim is the same, and they are local, so nothing outside can depend on them. Other files may reference the old field names too. I'll let the compiler find those. I still need to check for anything that looks up fields by name through reflection, because the compiler wouldn't catch that. I expect there is none.

The edge cases are the ones the rendering branch already handles, and they must behave exactly as before. When the duo string holds real text, there are two layered images, each with its own colour. When it is whitespace or empty, there is a single primary image in the main colour. I'm not changing the null check or the trimming, only the names they read.

A test should pin down that the public behaviour is unchanged. Setting BrilelinIconColor should be returned by its getter and should be used for the primary image. Setting BrilelinIconDuoString to a glyph name should give a layout with two image children, and setting it to whitespace should give a layout with one. Setting BrilelinIconDuoColor should affect only the secondary image. The defaults should still read White and Default before anything is assigned.